Quest windows have no shared way to show what a quest pays out. Each one would have to fill its own reward slots by hand. Quest rewards are now a list of item IDs with counts. Windows should show each reward's count and item icon, and hide the slots that hold no reward, so that quest UIs show the rewards the same way.

The GUI helper class has static utilities and the window open/close bookkeeping, but nothing that turns quest rewards into UI. A QuestReward carries an itemID and a long itemCount. QuestInfo holds a list of them, so any quest panel needs to map these onto a fixed set of Text and Image slots. I'm adding a static helper next to the other GUI utilities. It takes parallel arrays of labels and icons and an array of rewards. It walks the label slots, activates the ones with a matching reward, and hides the rest. The icon comes from ItemDatabase.instance indexed by itemID.

For edge cases, a null reward array hides every slot, and more rewards than slots are silently cut off. The icons array is assumed to be at least as long as the labels. Callers with a List will probably pass rewards.ToArray(). A test should check that slots past the reward count are inactive and that the count text and sprite match the item.